The IsRouting setter in DataRoutingVM nests all of its work inside an inequality check, so the add/remove and the change notification sit a level deeper than needed. The setter should be flatter and easier to read, with exactly the same behaviour. Alongside this, two accessors that are no longer wanted are dropped elsewhere: LastReceived and ChannelNames.

Today the IsRouting getter reports whether dataRoutingService.Receiver is in dataIOCollection. The setter only acts when the new value differs from IsRouting. In that case it adds the receiver when the value is true, removes it when false, and then raises PropertyChanged for IsRouting. All of that sits inside one "value != IsRouting" block. I want to turn the check around into a guard clause that returns early when the value equals IsRouting. The add/remove branch and the notification then sit at the top level of the setter. This is purely structural. Setting the same value still does nothing and raises no notification. A real change still touches the collection exactly once and notifies once.

A test should pin down three things. Setting true from false adds the receiver and raises one notification. Setting false removes it. Setting the current value leaves the collection unchanged and raises nothing. In the same pass I remove LastReceived and ChannelNames, plus the now-unused System.Linq import. Their callers probably need a check first.